The staff permission form still runs its two lookups through the old GALRALIX query helper. One lookup checks whether the chosen staff member has a fixed salary. The other reads the server date. The holidays forms are moving to the shared reader helper that lives in the common module, so this form should use it as well. Both lookups should behave exactly as they do today.

When the staff combo changes, this form runs a GALRALIX query against SalaryMaster for the operator's customer. If it finds an active, undeleted record with Fixed='Y', it refills the shift list. When the company code is not SRR34, ignoring case and surrounding spaces, it also reads getdate() from Code into DtpDate. The holidays forms are making the same switch to SKDATA. FrmWorkScheduleTran is losing its private SKDATA, which probably means one SKDATA now lives in the conset module. Because conset is a module, an unqualified SKDATA call from this form should resolve to it. I will only swap the helper name and leave the SQL and the If Read logic alone.

SKDATA closes MainCon before reopening it, so any reader still open on that connection dies. I still need to check whether MainForm.RSS uses MainCon and is read again after this call. SKDATA runs each query twice, once through ExecuteNonQuery and again through ExecuteReader. That is harmless for these selects. On an error where the user declines the retry, SKDATA returns Nothing. MainCon is now created as New rather than left Nothing, so the connection-state check has a real object to look at. A test should confirm that a fixed-salary operator still gets the shift list refilled, and that SRR34 still leaves the date picker unchanged.